When a player resets an event campaign from its scroll and confirms, the server clears the progress, but the open scroll still shows the old state. The marker, the passed-mission figure and the coin count stay stale until the scroll is closed and opened again. After a confirmed reset, the open scroll should show the campaign as fresh at once: marker on the first mission, no figure, coins 0. Clicking the marker should then start the first mission of that campaign.

Today the reset confirmation handler calls GameState.Instance.Emiter.ResetCampaignProgress and CampaignHelper.ResetCampaign for SelectedCampaignId. It then toggles the warband, change-difficulty and refresh buttons, but it never rebuilds the view. The mission markers, the unit figure and CoinsCount keep showing the pre-reset progress. The existing C6 test works around this by closing the scroll and clicking Flag3 again before it checks the marker. That hides the bug instead of catching it.

My fix is to refresh the view right in the confirm handler, after the helper reset. I call the controller's existing ResetCampaign to clear what is displayed, call InitMissions(SelectedCampaignId) to lay out the markers again from the now-empty progress, and set CoinsCount.text to "0". I don't close and reopen the scroll for the player, because that would be visible and jarring. Reusing InitMissions keeps the marker placement logic in one place.

In the test I drop the close/reopen step and assert on the open scroll once the server's PassedMission list is empty. The marker should sit at missions[0].CoordsOnDeck.x, the Unit should be inactive, and CoinsCount should read "0". I also click the marker and wait until the Game scene is active and the loader is hidden. Then the SinglePlayerRoom's CampaignHelper should report campaign 3, mission 0, which shows the in-memory reset took effect as well, and no exceptions should be logged.